The maintenance tool library and the communication engine are full of casts that do nothing: values cast to the type they already have, widenings written out by hand, and a return value cast again to its own type. They clutter the build's analyzer output with redundant-cast warnings and make the real conversions hard to see. I want these casts gone across the test-run support code and the related modules. Nothing may change at run time: the same values, the same rounding and truncation, the same overloads called, and the same JSON output.

In the test-run support code, several casts are redundant. The capacity result is cast to int before it is stored in TestRunUnitInfo.Capacity. When the capacities are collected for the calculation, Capacity.Value is cast to double, although the conditional already becomes double because of its double.NaN branch. The reference value sent to OperateTargetShScFix is cast to int and then to double. The result of prop.GetAttribute<MonitorItemAttribute>() is cast to MonitorItemAttribute. Apart from the int truncation of corRes, each cast repeats a conversion the compiler already makes on its own, so each one only adds noise.

The risk is a cast that quietly does real work, so I check each one. I check that capaRes is declared as a plain int. If it were nullable, the int cast would unwrap it, and removing it would change what happens when it is null. For corRes I keep the int truncation and drop only the double, because the parameter takes the implicit widening. The value is Math.Ceiling clamped by MntCommon.Between to 10..20, so it is integral anyway. For the generic GetAttribute I check that it already returns the type argument. The other files follow the same rule. The int? casts inside the 999-to-null conditionals can go because the language version types those conditionals from the target. The progress percentages stay floating-point because the denominator keeps its double cast. The CommOption casts and the UnitAdrs int casts can go only if Option and UnitAdrs already have those types. Dropping the typed null passed to OutputText needs a look to make sure it does not make an overload ambiguous.

A test should pin down what must not change. The capacity array must still hold NaN for units without a capacity. The value sent to OperateTargetShScFix must stay the truncated corrected value. Progress must still report, for example, 75 for index 3 of 4. CapacityCode, BranchPair and Group must still be left out of the JSON when the source value is 999.